The game manager exposes its shared texture collections and counters under cryptic member names such as `hy`, `hw`, `gj` and `bsd`. This makes every screen that looks up a texture hard to read and maintain. These members should have descriptive names that say what they hold.

This screen loads its page texture, scroll-up and scroll-down buttons and ad button by key from `AlsaNor.gameManager.hy`. The name says nothing about what the collection holds. It is the shared dictionary of screen textures, keyed by `v.bpr(...)` results or literal names. The pause, options, about, instructions, dialog and settings screens all index it the same way. I am renaming it to `screenTextures` in the game manager and updating every access site. I am not wrapping it in accessor methods, because callers and tests index and assign it directly. A straight rename keeps the lookup semantics identical, including the swallowed exception around `pageTexture`.

The same pass renames the other opaque members: `hw` becomes `cardTextures`, `gj` becomes `handsPlayed`, and `bsd` becomes `Table`. Every reference has to move together, tests included. The existing tests that assign textures into the collection should still compile and pass unchanged in behaviour. That is what pins the rename down.